The ads setup always initializes Unity Ads with a single game ID, so iOS builds register under the wrong game. iOS builds should initialize with the iOS game ID and every other platform should keep the current one, so that ads and reporting attach to the right platform.

Right now the initialization method logs and passes GAME_ID straight to Advertisement.Initialize together with TEST_MODE, whatever the build target. Unity Ads issues a separate game ID per platform, so an iOS build reports as the other platform. I also need to check that a GAME_ID_IOS constant exists next to GAME_ID and holds the real iOS ID. If it is missing, I have to add it, because nothing else defines it.

I'll choose the ID at compile time with an #if UNITY_IOS block that sets a local const gameId, then use it for both the log line and the Initialize call so they agree. A runtime check on Application.platform would work too. But a preprocessor switch matches how the build is already split per platform, and it keeps the non-iOS path exactly as it is. The early return above and the log line after Initialize stay unchanged. To test it, make an iOS build and confirm that Advertisement.gameId reports the iOS ID. Then confirm that other targets still report GAME_ID.